Some device-event code is hard to read because of unhelpful names. The event-raising method's parameters are called value0 and value1, a local handler is called handle1, and elsewhere a data-tree loop variable is called In. I want these given meaningful names, with no change in behaviour, so the event path reads clearly.

Right now raise_DeviceModeChangedEvent takes two parameters named value0 and value1. It copies m_deviceModeChanged into a local, checks it for null, and invokes it. The device-state handler does the same null-checked copy, but names the local handle1. Because a device handle is also being passed around there (devArg.DeviceHandle, deviceHandle), handle1 reads as if it were a device handle rather than a delegate. The fix is purely naming. The parameters become sender and args, which is the usual event-handler convention, and the local becomes handler. I keep the copy-to-local-then-null-check pattern, because it guards against the subscriber list changing between the check and the call. I am not rewriting it to the ?.Invoke form, since the aim here is readability and not restructuring.

The matching cleanup in the data-tree loop renames In to node, which also removes a name that looks like a keyword. Nothing outside these methods refers to these locals or parameter names. That means no callers change, unless something passes arguments by name, which still needs a quick search. A test only needs to confirm that subscribers still receive the same sender and DeviceModeChangedArgs as before.